Several WeChat API helpers misbehave when the library runs under Mono on Linux. The follower list comes back with line breaks left inside the openids, both in the quoted list and in the Openids array. The same stray line breaks survive in the other method that strips a JSON array. Separately, asking for the JSON body of the "getnewvideomedia" operation (fetching a video material) never gives the media_id/title/description payload. That request cannot work at all. Both should behave the same on any platform, and the video material request should get its body.

The array-handling code turns a parsed token back into text with ToString() and then strips brackets, quotes, spaces and the literal "\r\n". That string is only the line break on Windows. Under Mono on Linux the formatted JSON uses "\n", so nothing is removed. The line breaks end up inside OpenidArrayStr, inside each entry of Openids after the split on ',', and inside the string the other array method cuts apart on "},{". Since the text being cleaned comes from ToString() in the same process, the line break it carries is probably Environment.NewLine. So I match that instead of hardcoding either form. One edge case needs care: if some input reached these methods as raw text with "\r\n" while running on Linux, a lone "\r" would remain. These values do look like they come from a token's ToString(), though, so I accept that.

The JSON builder for message operations has an "if (Operation == \"getnewvideomedia\")" block. It sits inside the block that only runs for "sendbygroup", as the comment there admits, so it can never be true and the video material call gets no body. I close the sendbygroup block before it so the check stands on its own. This leaves the sendbygroup switch as it is. The stale comment saying the branch never runs goes too. Nothing else in that method should be touched.

GetPro currently takes a plain JsonObject. I make it generic over T constrained to JsonObject. Existing callers pass JsonObject subclasses, so the constraint accepts them and type inference means they should compile unchanged. I should still check the callers and the body for anything that relied on the parameter's static type, such as reflection over its properties.

Tests should run on Linux. They should check that the follower call yields openids with no line breaks and no spaces, both as the quoted list and as the array. They should check that a JSON array of objects splits into clean pieces. And they should check that the builder with Operation "getnewvideomedia" returns a body holding the given media_id, title and description.